Several alias names in the Enums class are given bare numbers or no value at all, so they do not point to the settings they actually stand for. BankLink_ELMENIA and its sign-on user and password, AccountReconciliation, ABIPPRequireValidForAutoRec and Document should each resolve to the right setting or task. That way the program (005) and the scheduler forms (084) read and write the same stored values as the automated banking integration task.

At present the three BankLink_ELMENIA names are hard-coded to 164, 165 and 166, and AccountReconciliation is hard-coded to 32. ABIPPRequireValidForAutoRec and Document carry no value, so they just take the next number after whatever comes before them in the enum. Because of that, their values drift whenever a member is added or reordered above them. They may also not match the setting the forms really mean. frmELMENIASettings edits the bank and the ConnectLive sign-on of an automated banking integration task, so those three names belong on AutoBankInt_Bank, AutoBankInt_ConnectLive_Password and AutoBankInt_ConnectLive_Username. AccountReconciliation probably names the AutomatedBankingIntegration task. ABIPPRequireValidForAutoRec is the prior-account validation that form 084 keeps on the Data Vault validation task, so it should be ValidationIncludePrior1.

I point the names at existing members rather than correcting the literal numbers. That keeps the aliases right if the target values ever move, and it matches how the neighbouring aliases such as BankToProcess = ACHBankID are already written. Document has no obvious member to alias, so I pin it to 104 so it no longer depends on its position. I still need to check that 104 does not collide with another member in that enum. I also need to check that EmailNoteUponProcessing and the members after it still get sensible values now that Document is fixed. Existing stored data keyed by 164–166 or 32 probably needs a look as well. A test should assert that each alias equals its target member's value.